Several event names, among them "OnShowHint", "OnItemPurchased", "OnShowAnimatedText" and "OnToggleBuildingPlacement", are still typed as raw strings wherever they are raised, registered or unregistered. A typo in any one of them silently breaks the link between sender and listener. Every use of a given event should refer to the same single definition of its name.

In this file, when there is no hint component of its own, the code raises the show-hint event through EventManager.ExecuteEvent<string, Sprite, float> with the literal "OnShowHint". It passes either actionHint or, when buttonName is set, buttonName, along with a null sprite and 0. The listener that registers ShowHint uses the same literal. Right next to that it registers OnHideHint through HelperEventTypes. So the project already keeps event names in HelperEventTypes, and show-hint was simply never moved over. A misspelt literal would compile but never reach ShowHint.

I'm referencing a HelperEventTypes.OnShowHint entry in place of the string at both call sites here. Its value has to stay "OnShowHint" so any remaining string users still match. Whether the entry already exists in HelperEventTypes still needs a look; if not, it has to be added. The same needs checking for OnItemPurchased, OnShowAnimatedText and OnToggleBuildingPlacement. The sender in the other hint file, and the register and unregister calls, switch over at the same time so both sides agree. A search for any leftover string uses is still worth doing. A test should raise show-hint from this component and confirm that the global listener receives the text, a null sprite and 0.